The WIFI response parser calls ToString() on values that are already strings: the received text it logs, and the MAC address substrings it pulls out for the Q1 and IF replies. These calls do nothing and make the parsing code noisier to read. This is part of a broader cleanup of redundant conversions and casts across the solution. Parsing and logging must behave exactly as they do now.

In ParseCommand, strReceiver is built with Encoding.UTF8.GetString(...).Substring(1), so it is already a string. Calling strReceiver.ToString() inside the Console.WriteLine format arguments only returns the same instance. The same holds for Substring(46, 12) assigned to Response.Q1.MACAddress and Substring(38, 12) assigned to Response.IF.MACAddress: Substring returns a string, so the ToString() after it adds nothing. I want to drop these calls and leave the offsets, lengths and log message text untouched.

One edge case needs a check. If strReceiver were null, ToString() would throw where passing the value straight to string.Format would not. It cannot be null here, because Substring never returns null. An empty or short buffer still makes Substring throw, the catch handles it, and the method returns false, so error behavior is unchanged. The sibling cleanups elsewhere (enum comparisons, Convert.ToInt32 on a literal) are independent of this file. Existing Q1 and IF parsing tests with fixed reply strings should still yield the same MAC addresses. A short-reply test should still return false.